On the sensor rule pages, such as the problem-analysis page, and on the sensor graph page, the role manager control only learns its sensor on the first load. After a postback it has no sensor id. Role handling then uses the wrong sensor context. It should know the sensor on every request, not only the first.

Right now Page_Load reads _sensorId from the query string on every request. RoleManager1.SensorId is only assigned inside InitUiByRole, and that runs within the !IsPostBack branch. So on any postback, for example after a button click or a grid event, the role manager keeps its default value instead of the current sensor. The control probably does not keep that property across requests by itself. The fix is to set RoleManager1.SensorId in Page_Load right after the query parameters are read, before the IsPostBack check, and to remove the assignment from InitUiByRole.

Persisting the value in ViewState inside the control would be another option, but I don't need it here: the id is already read from the query string on every request. The Viewer-only button disabling stays in InitUiByRole, unchanged. The same first-load-only assignment appears on the other rule pages (actions, threshold, net error, NT event, and others) and on the sensor graph page, so each needs the same move. A test should post back to the page and check that RoleManager1.SensorId still equals the id from the query string.